Exporting results data from the main window writes a header row that ends with a stray double quote after the last blank column, so the CSV is malformed and spreadsheet tools mis-read the header. Also, choosing "Open file now?" after the export doesn't open the file on this Linux build. The header should be valid CSV, and the exported file should open in the desktop's default application.

When bAwardsList is false, the results export writes a quoted header with "#", "First Name", "Last Name", optionally "Email Address", then "Country", "Score", "Placing" and two empty quoted fields. The VB literal ends with seven quotes before the closing parenthesis. That is one more escaped pair than needed, so the last field comes out as three quote characters instead of an empty "". Both the email and no-email branches have this mistake. I will trim each so the header ends in two clean empty fields, and leave the awards-list header alone.

The open-file prompt calls Process.Start(strResultsSpec) with only a path. On this runtime that does not hand the file to a shell association, so the user just gets the error box. The other open-file prompts are moving to xdg-open, so I will do the same here rather than invent a separate approach. I will pass the path in quotes so spaces survive, and turn backslashes into forward slashes, since paths may be built with Windows separators. The existing Try/Catch still reports a failure to launch.

A test should export results with and without email, parse the first line as CSV, and check that it has the expected number of fields, with the last two empty and no stray quote.